The generated controller files for the ZalvaRo store, including the ShoppingCartDetail controllers, carry long lists of using directives that nothing in the file references. This makes the files noisy and triggers unused-import warnings. It also ties them to namespaces from other assemblies they don't need. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file opens with a block of using directives, and several of them are never referenced in the body. Examples are the ExceptionHandling.Exceptions namespace, both I18nServices namespaces, Querybuilder.Controllers, Querybuilder.Models.Serialization, Querybuilder.Settings, Filters.Attributes, StateManagers, ViewElements.Forms and MvcBase.Attributes. The directives the code does rely on stay: Collections, Querybuilder.Models, the ViewElements family (Paging, Triggers, Elements), Expressions, TreeModel and MvcBase.Controllers. The same cleanup applies to the sibling controller files. In those the leftovers include payment-gateway, translator, archive and cryptography namespaces, so those files probably also depend on assemblies they don't need.

I'm removing the unused directives rather than suppressing the warnings, because suppression leaves the clutter and the cross-project coupling in place. The risk is extension methods. A directive can look unused while it is the only thing that brings an extension method into scope. So I check each removal against what the body calls, and I only trust the result once the project compiles with no new errors. Aliases such as CommonLibraryAttribute are kept where they are still referenced. If any generator template emits these files, it will probably need the same trim, or the next regeneration will restore the imports. No runtime test applies. The check is a clean build with the same outputs and no unused-using warnings.